The countdown setup in HuangChengBar has clutter. It declares a local that shadows the TotalLeftSecs field only to copy it over, and it names Global by its fully qualified path. The sibling time-bar controls are being tidied the same way. The code should read plainly, with no change in behaviour.

Right now the HuangChengBar setup method declares a local int named TotalLeftSecs. It gets Global.Data.roleData.PKPoint minus AldaRix.GameEngine.Logic.Global.MinLeaveJailPKPoints, and then it is assigned to this.TotalLeftSecs. Because the local shadows the field, a reader has to check which one each use refers to. The value itself is correct. I want to assign the subtraction straight to the field and write Global.MinLeaveJailPKPoints in short form. That is the same form LaoFangBar, WangChengBar and LingDiZhengduoTimeBar use for this same line.

The short Global needs to resolve to the same class as the qualified one. I still need to check that. The GetCorrectLocalTime call on the next line keeps its full qualifier because I'm not touching it. StartTimer and the map-info request stay unchanged. No test is needed. The countdown should start from PKPoint minus MinLeaveJailPKPoints just as before, and a build check that the name resolves covers it.